Some of the chat window code is hard to read. It has a one-use temporary boolean, a for-loop over the level popup items with a redundant parenthesised condition and a manual byte increment, and a message variable with an opaque name. Tidy these up for maintainability without changing behaviour.

All three spots do the right thing today but read poorly. The level-change handler stores CheckChat(level) in a local `flag` that is used only once, just before testing `level > 0`. The loop that finds which PopupLevel item is selected puts its bound check in extra parentheses and steps a byte counter with `selection = (byte)(selection + 1)`. The send path builds the coloured "nick: text" string into a variable named `s1`. I'll inline the CheckChat call into the condition, write the loop with a plain `selection++`, and rename `s1` to `msg`.

Behaviour has to stay identical. CheckChat still runs first and `level > 0` is only checked when it returns false, so evaluation order is unchanged. Incrementing a byte with `++` wraps exactly like the cast, and the `< PopupLevel.items.Count` bound stays as it is. No other file is touched. Existing chat behaviour is what a test should pin down: the error tip and reset to items[0] when the check fails above level 0, the right popup index, and the same message text sent with the same range.